When a user sorts a report's rows, whether by sorting all ranges or by a numeric sort on a tuple's values, the new order is computed but the grid keeps showing the rows in their old order until something else refreshes the report. The sorted order should appear in the grid right away, without re-running the report, and the values already fetched should be kept.

Right now `SortAll` walks the sorting info, calls `NumericSort` for absolute ascending or descending sorts, and removes the entries it handled. The public `NumericSort` simply forwards to `NumericSort1`. Neither of them does anything after sorting to rebuild the layout, so the reordered records never reach the grid. The report class builds the layout and the iterator only in its execution-finished path. I am splitting that layout step out so it can run again on its own, and I am adding `LayOutSortedRecords` on the report. It rebuilds the ranges and the sections' slicer hierarchies from `IndexedRecords`, lays the records out, and refreshes only the attached grid data, so the values stay as they are. The iterator in the other file then walks those records in their sorted order.

In this file, `NumericSort` calls `LayOutSortedRecords` after `NumericSort1`. Inside `SortAll` I call `NumericSort1` directly and lay out once at the end, after the indexes have been removed, so a sort across many ranges does not redo the layout for every range. One thing still needs a look: `SortAll` now lays out even when no numeric sort ran. That is probably harmless, but it costs some work. A test should sort descending and check that the grid's row order changes while the values stay attached to their members. It should also check that hidden members stay hidden.